The car-following script asks the player object for its Turbo_manager component again on every LateUpdate just to read car_speed. That repeats a lookup each frame for no benefit. It should still read the player's current speed every frame, without the repeated lookup.

Right now Start finds the player by the "Player" tag and reads car_speed through GetComponent<Turbo_manager>(). LateUpdate then does the same GetComponent call again each frame before computing the distance to the player. The player and its component don't change between frames, so the per-frame lookup is wasted work. The obvious shortcut would be to keep only the speed read in Start and drop it from LateUpdate. That is wrong, because car_speed changes with turbo and the value must be fresh every frame. Instead I'll keep a reference to the Turbo_manager in a field, set it once in Start, and read car_speed from that field in LateUpdate.

Start will no longer fill in pl_spd. It stays at its default until the first LateUpdate, so I should check that nothing reads it earlier. If the player has no Turbo_manager, the failure moves from Start to every LateUpdate. The cached reference also goes stale if the component is ever replaced at runtime, which is probably not done but is worth a look. Behaviour should be otherwise unchanged. The gameplay test where the player car sets off the near car and the truck should still pass, and its step timing between assertions is worth rechecking.